There are two separate ways of deriving fixed guids from names: one for placeholder assets and one for the block types and the creature spawner set up in another file. Both hash a place string with MD5. I want one shared derivation so every stable guid is computed the same way, instead of two copies that could drift apart.

Today `guid(key)` in Placeholders counts how many times each key has been used. It creates an MD5 instance with `MD5.Create()` and hashes the UTF-8 bytes of `key + "#" + n`. Separately, the other file has its own private static `guid(place)`, which calls `MD5.HashData` on the UTF-8 bytes of the place. It uses that for block type `_guid`s and the creature spawner's `_guid`. This is the same idea written twice, in two styles.

I'll add a public static `fixedGuid(place)` to Placeholders using the one-shot `MD5.HashData`. The counting `guid` will call it with the suffixed key. The other file will call `Placeholders.fixedGuid` and drop its own helper, along with its now-unused cryptography and text usings. MD5 over the same bytes should give the same 16 bytes either way, so existing guids should not change. A test should pin that down: for example, that `fixedGuid` of "Minecraft/Block Types/" plus a name gives the same bytes as before, and that repeated keys still get distinct guids.